The wrapping constructors across the Marvin service wrappers name their JNIObjRef parameter "intPtr". That is misleading, because it is an object reference and not a raw pointer. Rename the parameter consistently. Also make the comment about ChemicalServiceResponseStatusValues say where that enum actually lives.

Every wrapper class, ChemicalServiceResponseStatus among them, has a protected internal constructor that takes a JNIObjRef and passes it to base. The parameter is called intPtr, a leftover name that suggests an IntPtr handle when the type is really JNIObjRef. I'm renaming it to objRef in the constructor signature and in the base call, in every wrapper. Where XML doc comments refer to the parameter, as in CleanRequest and CleanToCoreRequest, the param name and the tt reference need updating too. Otherwise the docs would point at a name that no longer exists.

In this file, the getter comment says ChemicalServiceResponseStatusValues is declared "in another part of this partial class". I'll reword it to describe it as the enum in ChemicalServiceResponseStatusValues.cs, which tells a reader where to find it. Apart from the doc comments, parameter names only matter to callers that use named arguments. Since these constructors are protected internal, I should grep for "intPtr:" to be sure. A build is enough verification; behaviour does not change.